The comments in the occasion auto-email job describe settings that the code no longer reads. They say an occasion is skipped unless its settings contain NeedRepeats, and that NeedRepeats is the on/off switch. They also explain the lead time with NeedDays. The code actually checks SendAutoEmail and reads Email1_DaysBeforeOccasion. Anyone configuring occasion settings or debugging why an email did or did not go out is pointed at the wrong keys. The comments should name the settings the job really uses.

In the loop over occasions, the guard checks that ByCategoryByName has the OccasionTypeSettings category and that the category contains the key OccasionTypeSetting.SendAutoEmail. The next branch tests that same key's BoolValue. The comments beside both checks still say NeedRepeats, which is misleading. In SendOccasionEmails, needsEmailDate is DateTime.Today plus the NumberValueInt of OccasionTypeSetting.Email1_DaysBeforeOccasion. The explanatory comment there calls that value NeedDays. The settings were probably renamed at some point and the comments were never updated.

The fix is to correct the comments only, so each one names the setting its line of code reads. I keep the worked example about June 10 with a value of 3 selecting June 13, because it still matches AddDays on the day count. I could also reword the comments more broadly, but the logic is correct and the aim is only to stop pointing readers at nonexistent keys. Renaming the enum members or changing the lookups would be a behavioural change outside this scope.

Nothing executable changes, so there is no behaviour for a test to pin down. It is still worth searching the project, including documentation and any setup scripts, for leftover mentions of NeedRepeats or NeedDays. Those likely mislead in the same way, and they need a look separately.